The configuration screen's code-behind has a private enum named PupupType, a misspelling of "popup". It records which shared popup is open: port, baud, local server, network server, receipt printer or packing printer. The typo sits in the field declaration and in every click and selection handler. It reads as a different word and trips up anyone who searches for "Popup". I want the type spelled correctly everywhere it appears in this file. Behaviour must not change at all: the same handlers set the same values, and each selection still updates the same configuration setting.

Right now the file declares a nested enum PupupType with six members: PortSelection, BaudSelection, LocalServerSelection, NetworkServerSelection, ReceiptPrinter and PackingPrinter. It also has a field, currentPopupType, of that type. The field name is already spelled correctly; only the type name is wrong. The printer buttons set the field to ReceiptPrinter or PackingPrinter before showing PopupPrinters. The two server buttons move PopupServers with a margin and set LocalServerSelection or NetworkServerSelection. The port and baud panels set PortSelection or BaudSelection before showing PanelComandos. Later, each shared selection handler switches or branches on currentPopupType to decide which Configuration property to write, or, for the network server, to call TestServerConnection.

The problem is purely one of naming. "Pupup" looks like a separate word, so a search for Popup-related code in this class misses the type. The type is private to the class, so nothing outside it can depend on the name. That makes the rename cheap and local. It fits with the other cleanups going on in the project right now: a cryptic event field becoming commandSelectedHandler, and magic command ids in the main menu and toolbar switches becoming named constants.

I considered renaming the members or folding the enum into something else, such as separate fields per popup. The code does suggest that, since the printer and server popups each only ever see two of the six values. But that would change structure and risk behaviour. The point here is the spelling only. The member names are already clear, so I leave them alone and change only the type identifier. Apart from the field type, every reference is a qualified use such as PupupType.ReceiptPrinter, so the rename is mechanical: one declaration, one field type, and each assignment, case label and equality check.

There are a few edge cases to keep in mind. I don't change the order or values of the members, so if anything persists or compares the underlying integers, it still sees the same numbers. Since the enum is nested and private, serialization or XAML references by name are very unlikely, but I should still search the XAML and the rest of the project for "PupupType" to be sure nothing binds to it. I also need to keep the direct cast to ServidorSQL in the network-server branch exactly as it is. That cast throws if the value is something else, which is existing behaviour and not mine to alter in a naming change. The doc comment above the enum already says "popup" correctly and needs no edit.

Nothing else in this file needs to change beyond the references. I should do a project-wide search to confirm that no partial class file or generated code mentions the misspelled name. Since the type is nested in this class, any other partial part of the same class could in principle see it, so that still needs a look.

As for testing, the compiler is the main guard: any missed reference fails the build. Beyond that, a quick manual check is worth doing. Open each popup in turn — port, bauds, local server, network server, receipt printer and packing printer — pick a value, and confirm that the matching Configuration property updates, or that the connection test runs. That pins down that each handler still routes on the right value.